The sync info screen no longer builds against the current sync info line view model: the error line passes its expand flag under a parameter name the constructor probably no longer has. It should compile again, and the error line should still honour the keep-expanded state.

When the list of sync info lines is built, the first entry, the error line for AsyncWorkType.Unknown, is created with the named argument keepExpanded: keepExpanded. Named arguments in C# bind by parameter name, not by position. So if the SyncInfoLineViewModel constructor's flag is now called isExtended, this call stops compiling even though the value and its meaning are unchanged. Other call sites in the project are also being adjusted to renamed parameters and work types, which fits a wider API update.

I'll keep the argument named and just use the new name. Switching to a positional argument would also compile, but it is fragile if optional parameters sit before the flag, and the name documents what the boolean means. I still need to check the other SyncInfoLineViewModel constructions in this file, such as the asset line, in case they use the old name too. I also need to confirm that isExtended really means "start expanded" and not something else.

A test should check two things: the error line comes up expanded when keepExpanded is true and collapsed when it is false, and its alternating shadow is unchanged.